Two things go wrong with the turnout tables. If I cancel the insertion-point prompt while placing a new table, the command goes on as if a point had been picked, when it should simply draw nothing. And when the automatic redraw of existing tables hits a table it cannot rebuild, for example one whose preset has gone from the catalogue, the drawing ends up with duplicate copies of the tables that were redrawn before the failure. I want each table that can be rebuilt to appear exactly once. The one that fails should stay as it was.

In DrawTable, when no insertion point is passed in, the code asks for one with acDocEd.GetPoint and then casts ppr.Value to Point3d and assigns it to acTable.Position. It never checks ppr.Status. Pressing Escape therefore does not stop anything, and a table can end up at whatever value the cancelled result carries. The fix is to check for PromptStatus.OK and, otherwise, dispose tr and return. By that point the table has probably already been created inside tr. Disposing without committing aborts the transaction, so that table goes away with it, which is the behaviour I want. The doc comment on DrawTable should then say that a cancelled prompt draws nothing.

UpdateTable is the bigger problem. For each tagged table it opens the table for write, reads Position, erases it, and then calls DrawTable with the saved settings. DrawTable probably works in its own transaction and commits its new table independently. The outer catch only disposes tr. So if the third table throws, the first two new tables are already committed while their erasures are rolled back, and the old and new copies both survive. The current doc comment describes this rollback as if it were intended, but the result is duplicates.

I don't want to wrap DrawTable in the outer transaction, because it manages its own. Instead I will reverse the order. Read the position, call DrawTable, and only then call tid.Erase(). In the catch, commit tr rather than dispose it. With that order, a table whose redraw throws is never erased and stays as it was. Every table redrawn earlier has had its erasure recorded in tr, and committing keeps those erasures, so each of those appears exactly once. The remaining tables after the failure are not reached and also stay untouched. This has to be applied in all three branches: stype 1, stype 2, and the stype 3 loop. The comment about reading the position before Erase needs rewording, and the summary should describe the new outcome. One thing still needs a look: whether DrawTable can ever return quietly without drawing instead of throwing. In that case the old table would still be erased.

While I'm in this file, the two helpers that collect alignment names start an open-close transaction into a plain var and probably don't dispose it on every path. Wrapping each in a using block ties its lifetime to the scope. The existing null check can stay, since a using statement accepts a null resource.

Related work elsewhere in the project fits alongside this. UndoADb should stop clearing m_bDone when detaching a single database, so that other open documents stay watched, and the test for closed documents now checks two databases. The record-setting code should release its document lock in a finally block. The catalogue-saving code should refuse to overwrite an unreadable catalogue and should append a table element even when it has no attributes. None of these changes what I am doing here, but the test host now clicks through message boxes, which the redraw scenario may rely on.

The tests should pin down two things. First, running the create dialog and answering the point prompt with ESC leaves no tables in the drawing. Second, take two tables, one with a preset that is then removed from the catalogue, and trigger the redraw by erasing an object. Afterwards there are exactly two tables, and the Standard one lists W4, W2, W3 in its Name column just once.